When this catacombs prop faces Left, its sprite is drawn upside down. A left-facing piece should mirror the right-facing art across the vertical axis so it points the other way and stays upright, matching the other directions.

In Draw, the rotation, offset and sprite effect are chosen per Direction, separately from the Rotation set in Initialize. For Direction.Left the code sets SpriteEffects.FlipVertically, and the doc comment says so too. A vertical flip mirrors the texture top-to-bottom, so the art ends up upside down and still points the same way. What Left needs is a left-right mirror, which is SpriteEffects.FlipHorizontally. I'll switch to that and keep the comment in step.

I'm leaving the Left offsets alone: adj.X = 1 and adj.Y = -1. Mirroring across the other axis may shift where the sprite lands relative to its origin, so I still need to check in game that those offsets line up with the collision area. Up and Down probably use rotation and shouldn't be affected. A visual check or test should confirm a Left prop draws upright, mirrored from Right, and sits where its tile is.